The settings screen's Debug section, which changes the API host and logs the user out, should not be reachable in production builds. The General section should still show in PROD, and Debug must keep working in DEV builds. This needs test coverage.

The existing test S8 opens settings, clicks "Debug", types a new port into "Debug Input" and checks the host change and the logout. Nothing in it checks whether Debug appears in a production build. Only the test file is changing, so the gating must live in code outside it, probably checked against Build.Instance.type whenever the settings screen opens. I still need to confirm that this is how it works. My guess is that the visibility is decided when settings opens. That is why I close settings, switch Build.Instance.type to PROD, and reopen with "Settings Button" rather than changing the type while the screen is already showing.

I am extending S8 rather than adding a separate test, because the flow already starts from OpenSettings and carries on with the DEV Debug path. In PROD the test should show "General" and not show "Debug". I then set the type back to DEV and reopen before the existing Debug steps. That restore is important: Build.Instance is probably a shared singleton, so leaving it on PROD could break the rest of this test and other tests too.